The message bar in the main window has no way to dismiss a notice from the window's own commands. For example, the new-version notice stays up until it is acted on. Users should be able to close the current notice, and the close action should only be available while a notice is actually showing.

Today the window exposes lazily created RelayCommand properties, such as CommandViewDuplicateCurrent and CommandViewCloseCurrent, but nothing for the message bar. The update notice is shown through _messageBarHostModel.ShowNewVersionMessage, and the model currently passes it a _CloseAllWindows callback. I'll add a close command built the same way as the others, with a backing field. Its execute handler calls MessageBar?.CloseMessageBar(), and its can-execute returns true only when MessageBar?.HaveMessage is true, so a button bound to it disables itself when the bar is empty. The null-conditional handles a window that has no bar yet. The host model now takes the window in its constructor, and ShowNewVersionMessage no longer takes a callback. That wiring probably lives in files I still need to check.

While I'm here, moving a document into another window casts it to IPageBase before Pages.Add. It should cast to IPage, which is probably what the collection expects. A test should check that the command cannot execute with no message, can execute once a message is shown, and clears the message when run.